OutgoingRemoteCallInfo treats two call infos as different whenever their remote endpoints are separate IpPort objects, even when those objects describe the same address and port. Infos for the same call to the same endpoint should compare equal, so they group and deduplicate properly in profiling.

Right now OutgoingRemoteCallInfo.Equals checks remoteIpPortOrNull with object.ReferenceEquals. The comment above it even says that infos built from distinct but equal IpPort objects come out unequal. Every caller that builds a fresh IpPort for the same endpoint therefore gets its own entry, which fragments the profile data. I'll switch to the static object.Equals. It handles the case where both sides are null, which is a real case given the "OrNull" name. It also handles one null against one non-null, and otherwise defers to IpPort.Equals. Calling this.remoteIpPortOrNull.Equals directly would throw on null, so it isn't an option. The comment gets rewritten to describe value equality. The other field comparisons stay as they are.

GetHashCode still needs a look. If it hashes the IpPort by reference or by identity, equal objects would land in different buckets, so it has to agree with IpPort's own hash. I'd also want to confirm that IpPort overrides Equals and GetHashCode at all. A test should build two infos from distinct but equal IpPorts and assert they are equal and share a hash code. It should also check the null/null and null/non-null endpoint cases.